Acquired calibration points for the differential-pressure adjust are held in one in-memory list that every device served by this process shares. A point taken on one device therefore shows up in another device's adjust info. It also fills the single slot, so the next device's acquire fails. An adjust or delete on one device can use or drop another device's point. Each device, identified by its port and bus address, should have its own acquired points, so calibrating several devices side by side cannot mix them up. The PF4 adjust functions have the same flaw and need the same fix.

Today `CRPFunctionsAdjust` keeps a single static `_acqData` list. Every entry point reads and writes that one list, whichever device the call is for: `ReadAdjustInfoDiffP`, `AcquireDiffP`, `DeleteAcquiredDiffP`, `AdjustDiffP` and `AcquireAdjustDiffP`. The class comment says this openly: the list is shared by every device the process serves. With `MAXACQ` at 1, that sharing has visible effects. If one device has acquired a point, a second device's `AcquireDiffP` is rejected by the `Count >= MAXACQ` check. The second device's info reports `AcquiredCount` 1 for a point it never took. An `AdjustDiffP` on it would zero-adjust or gain-adjust using the other device's reference and then clear that device's point.

The cause is that the buffer's scope is the process, while the data belongs to one device. I want one list per device, looked up by a key built from `PortAddress` and `DeviceAddress`. That pair is what identifies a device on the bus. I plan a static `ConcurrentDictionary<string, List<AcquiredItem>>` with `GetOrAdd`, behind a small helper that returns the device's list and creates it on first use. Each method fetches its list once at the top and then works on that local, so the body logic stays as it is.

I could attach the buffer to the device object, or key the dictionary by object reference. Both would tie the points to an object's lifetime, and the device objects may well be recreated between requests, so points would vanish unexpectedly. A key made from the addresses stays stable across object instances. That matches the lifetime the points have today: in memory until restart or until an adjust clears them. I use `ConcurrentDictionary` because requests for different devices may arrive on different threads, and a plain dictionary could break under concurrent first inserts. The inner lists stay plain `List<AcquiredItem>`. Whether calls for the same device can overlap still needs a look.

Most methods take both `dev` (a `MeasureDeviceA3000`) and `baseDev` (a `DeviceBase`), so I key off `baseDev`. That is the type carrying the addresses, and `ReadAdjustInfoDiffP` already receives it as `dev`. Everything else should carry over unchanged, now per device. A list is still cleared only after a single-point adjust: in `AdjustDiffP` only after a successful `ZeroPointAdjust` or `DoGainAdjust`, and in `AcquireAdjustDiffP` whatever the result. `AcquireAdjustDiffP` keeps its lack of a `MAXACQ` check, so a device with a pending point still ends up with two points and no adjustment. `ReadAdjustInfoDiffP` still caps the reported count at `MAXACQ`. Dictionary entries are never removed, but each one is at most a short list per address seen, which should be negligible. `PF4FunctionsAdjust` has the same single static buffer, so it gets the same dictionary, helper and per-method local.

The class comments need rewording, because they currently describe a process-wide buffer. They should say the points live in memory, in one list per device, keyed by port and bus address, and are lost on restart.

A test should pin down isolation between two devices with different addresses. After acquiring on A, reading info on B reports zero acquired points. B's own acquire still succeeds while A's slot is full. Deleting index 0 on B fails while only A holds a point. Adjusting A clears A's list and leaves B's untouched. A further test should check that two device objects with the same port and bus address see the same points, so the key, not the object, decides ownership.